The version control menus, the setup pages and the new history dialog depend on a repository manager that cannot yet back them. Adding objects, submitting and committing changes, viewing an object's revision history, comparing an object with its repository script, and managing the ignore list and the "not in view" list all lack support. Setup has the same gap: listing installed providers, choosing server, working folder and repository folders, and sharing a project setting through the repository. The manager needs to support these so users can put database objects under version control and keep them in sync.

Today the manager has the provider and folder plumbing: it resolves the provider from the setting, combines folder paths, and has location helpers, a status processor and a file processor. Nothing above that level exists. Callers elsewhere already assume it does. The history helper turns the manager's revisions of a trl into records, the history dialog asks for the files of a revision, and the setting is gaining AddControl, RemoveTrlAndChildren and IsMixedControlled for the manager to call. So I need a command surface and a setup surface on the manager itself.

Most of the commands should stay thin, delegating to Provider or StatusProcessor. I don't want callers to reach the provider directly, because the manager is what holds SyncRoot under Processing.Lock, clears caches and fires the refresh events for trls and their parent type lists. Add, Commit and SubmitChanges therefore take the lock only around the provider call. Afterwards Add and SubmitChanges update the setting's controlled list, clear the caches and notify. A static GetManager caches one manager per setting key under a lock on the managers map and returns null for a missing or disabled setting. That way every caller shares the same instance, and with it the same lock.

SubmitChanges is the part that needs care. For added and changed objects it generates the database scripts up front, skipping SQL script trls, which carry their own local file. Each script is written to the trl's location, and the file's attributes are reset first in case a provider left it read-only. A SQL script's local file is copied over the location and then deleted. A trl with no location gets a failed RevisionInfo and is skipped rather than aborting the batch. I check for cancellation before anything goes to the provider. Then I submit adds, commits and deletes together and commit in the same locked section. Only the written trls whose paths did not come back failed are recorded as up to date, and only when a connection is given.

Comparing the database object with its repository script needs a normalisation: unify line endings, trim each line's trailing blanks, trim the end of the text. Otherwise a CRLF versus LF difference would show as a change. On the setup side, the provider list comes from the "VersionControl" facilities of the core module group, with one entry per subtype when a provider has subtypes. The shared project setting lives as a file in the working folder of the root. When no working directory is set its path is null, so reading it yields null and writing it is skipped. The folder dialogs return null on cancel. UnlockLogFile stays a no-op because this manager holds no log file lock.

Other things have to move with this. The setting needs the control-list helpers. The history helper needs GetHistory plus the get-latest and undo paths. The Facilities namespace has to be imported here. The remaining callers, such as menus and setup pages, still need a look to confirm their signatures line up.

Tests should pin down several behaviours. Texts that differ only in CRLF versus LF and trailing spaces compare equal after normalisation. GetManager returns one instance per key and null when the setting is disabled. In SubmitChanges, a trl without a location is reported as failed and not saved as up to date, and a cancellation stops the run before the provider sees anything. Removing a trl also drops the entries below it. A provider with subtypes contributes one list entry per subtype.